The caller ownership check in this overload accepts the call when both the caller's user SID and the expected SID are empty, because it only compares them. The request overload already rejects empty SIDs. Both overloads should behave the same way, returning 403 whenever either SID is empty.

Right now this overload gets the process listening on sourcePort from connectionService. It reads that process's user SID through processInfoService and throws a 403 HttpListenerException only when calleridUserSid differs from sid. The existing comment says this is a difference from the request overload. The effect is that an empty or null value on both sides counts as equal, so a lookup that failed can still let the call through.

I'll add empty checks on both values to the same condition, so the existing exception and message cover them. A separate empty check with its own error would make the two overloads diverge again. I'll also rewrite the comment so it says the behaviour matches the request overload. Tests should cover these cases: both SIDs empty, each SID empty on its own, and null on each side all give 403. Matching non-empty SIDs pass, and different non-empty SIDs give 403.